Importing page heap stats from a CSV wipes the loaded samples before the rows are parsed. A malformed number partway through the file leaves the collection holding only the rows read up to that point, so a bad file quietly destroys good data. An import should either replace everything or change nothing. The export path should also release its writer and file handle when it finishes.

In Import, the file is first read into lines, with any line containing "Page" dropped as the header. PageHeapStatCollection is then cleared, and each parsed PageHeapStatEntry is added as it goes. Convert.ToUInt32 can throw on a bad field. When it does, the catch logs the error, but by then the collection has already been emptied and partly refilled. The existing comment only guards against the read itself failing, not against a row failing to convert. My fix is to parse into a local List<PageHeapStatEntry> and clear and AddRange into PageHeapStatCollection only once the loop finishes. I prefer that to clearing earlier and restoring a backup in the catch, because the live collection is never touched on the failing path. Rows with the wrong field count are still logged and skipped, as before, so they don't abort the import. The same pattern belongs in the other Import methods, and their doc comments need updating to match.

On export, the StreamWriter is never disposed. I'll make it a using declaration so the writer and the underlying FileStream are closed when the block exits. A test should import a valid file, then import one whose last row has a non-numeric value, and check that the first import's entries are still there.